The shop window no longer builds against the rest of the game. It still expects the old global progress object for tutorial state, the world model's sound player, shop-manager events for subscriptions and purchase-scheme changes, and the old upper-case section names. It also calls a discounted re-init routine and a promo manager that it never defines or receives. The shop is where players buy packs, money and cars, so it has to compile and behave as before: correct tab selected, discount label hidden or shown by tutorial and promo state, sounds on open and on tab clicks, and refresh on subscription or scheme changes.

Right now ShopWindow is written against an older set of singletons and names. Tutorial state comes from ProgressManager.Instance.tutorialGame.Tutorial, sounds go through _worldModel.Sound.Play with SoundEffectList entries, subscription and scheme changes are heard through ShopManager.SubscriptionPack and ShopManager.SchemeChanged, and sections are compared against BUSINESS_SECTION, MONEY_SECTION and CAR_SECTION. The class also uses _promoManager in the discount-label check and calls DiscountedInitShopWindowAsync, and neither gets a definition in this class. The rest of the game now works through injected services, so the window has to follow them.

The fix is to take the three missing services the same way the window already takes ITruckerStats and IWorldModel: [Inject] fields for IPromoManager, IAudioManager and ITutorial, defaulting to null like the others. I could reach for static instances or FindObjectOfType, as the WindowManager does for itself, but the window is already set up for Zenject and the promo manager is an interface-backed service, so injection keeps the window testable and consistent. Every tutorial check becomes _tutorial.IsActive. The open jingle becomes _audioManager.PlaySound(SoundVariant.OpenedShop), and the tab click becomes SoundVariant.button. The lower-case name is odd, but it is what the audio side defines, so I use it as is.

Sections map as BUSINESS_SECTION to Sale, MONEY_SECTION to Money, and CAR_SECTION to Cars. Both places have to change together: the branch in the parameter handling that sets the toggles, and SettingsSection, which writes ActiveSection back. If one side used a different mapping, reopening the shop would land on the wrong tab. The pack toggle has always stood for the business section, so Sale pairs with _packSection.

For events I subscribe to SubscriptionManager.SubActivated and BootstrapManager.PurchaseSchemeChanged in the open handler and unsubscribe from exactly the same ones in OnDestroy. These are static events, so a missed unsubscribe would keep a destroyed window alive and get it called. ShopManager.Changed and PurchaseRequest stay as they are. I still need to check that OnSubsActivated and OnSchemeChanged match the new delegate signatures. PromoManager's own subscription handler now takes a bool for ActiveSubscriptionsChanged, so SubActivated may carry an argument too.

DiscountedInitShopWindowAsync I define as a one-liner that runs PassParameters again with the current ActiveSection, _showSubsPanel and ShopScheme.ShopDiscountPromo, so the shop redraws in its discounted form. I keep the existing name because the caller already uses it, even though nothing in it is asynchronous. One thing to check: the call sits at the end of a method that may itself be reached from PassParameters. If so, the re-entry must not fire the discounted init again, or it would loop.

Tests should cover these points. Each section value opens with only its matching toggle on, and clicking a tab stores the matching section. The discount label is hidden while the tutorial is not active and it is outside promo time, and shown when not in tutorial and an immortal product id is configured. Opening the shop plays the OpenedShop sound. After OnDestroy, raising SubActivated or PurchaseSchemeChanged no longer reaches the window.